The catalog signature check for a driver INF accepts a catalog as long as its signer chains to any trusted root, whatever the signer's certificate is meant for. A certificate issued only for TLS server authentication, for example, can sign a catalog and be reported as a valid catalog signature. Only certificates trusted for code signing should count. A signer without that purpose should come back as "untrusted", the same result as a broken chain. A test should prove both outcomes against a real trusted root.

SignatureService.VerifyCatalogForInf decodes the catalog's PKCS#7 data and checks its signature. It then builds an X509Chain for the signer certificate, with revocation checking turned off and IgnoreNotTimeValid set, because catalogs are timestamped. The certificates embedded in the CMS go into the ExtraStore. If the chain does not build, it returns SignatureCheck(false, signer, "untrusted"). Otherwise it looks up the INF's hash in the catalog. The chain policy never says what the certificate has to be valid for, so any leaf that chains to a trusted root passes, including one whose extended key usage lists only server authentication.

The fix is to add the code signing OID, 1.3.6.1.5.5.7.3.3, to the chain's ApplicationPolicy before Build. The chain engine then rejects certificates whose EKU does not allow code signing, and the check takes the existing "untrusted" path. I prefer this to reading the EKU extension off the leaf myself. The chain engine applies the policy across the whole chain and handles missing EKUs in the usual way, and it reuses the failure result that is already there, so no new status string is needed. I also update the class summary so it says the chain must be trusted for code signing.

The test needs a real trust anchor, because the chain has to build all the way up. I create a self-signed CA with basic constraints, add a copy of it to the CurrentUser Root store, and remove it in a finally block so the machine is left clean. A local helper issues a leaf named "CN=Intel" with a given EKU and signs a CMS whose content is the SHA-256 of the INF. It writes that CMS as the catalog next to the INF and calls VerifyCatalogForInf. With the code signing OID I expect SignatureCheck(true, "Intel", "catalog"). With the server-auth OID I expect SignatureCheck(false, "Intel", "untrusted"). That pins down that the signer name is still reported when the purpose check rejects it.

Edge cases: writing to the Root store may prompt or be blocked on some CI setups, which I should keep in mind. The leaf's validity window is short but current, so the time flag has no effect here.